The helper that names a profile in the tests swaps the console output by hand and restores it only when the wait succeeds. A failed assertion leaves output redirected for later tests. Capture should always be restored, and done the same way as in the menu tests.

Right now this helper points Console.Out at a StringWriter, answers the name prompt, taps at (400, 130), and asserts through GameFixture.Eventually that the gamertag is set and SelectingProfile is cleared. Only then does it restore the old writer. If Assert.True throws, Console.SetOut(console) never runs, so every later test prints into a dead buffer. MenuTests already has a private Printed helper that does the same capture inside try/finally and can also wait on a done predicate. Rather than copy that pattern here, I'll move Printed onto GameFixture as a public static and have both test classes call it. That way there is a single place that restores the console.

The tap and the Eventually assertion go inside the captured action. Any exception then still passes through the finally and propagates. The closing tap at (400, 370) and its Step stay outside the capture, just as they ran after restoration before. I won't pass done, because the Eventually inside the action already waits for the profile. After this, the usings for System and System.IO are no longer needed in this file, and System.IO is no longer needed in MenuTests. A test should pin down that Console.Out is restored even when the inner assertion fails, and that the returned text still holds what the name prompt printed.